The circus tactics mission hard-codes the barrel count (4) and the switch names "Generator" and "Barrel" in several places, even though the class already declares a barrel-count constant. If a level designer renames a switch or changes the number of barrels, someone has to find every scattered literal, and missing one quietly breaks objective counting or the generator unlock. I want each of these values defined once and used everywhere, with gameplay behaving exactly as it does now.

Today the class declares a private const NumBarrels = 4, but nothing uses it. The field initialiser and the setup code both set remainingBarrels to a literal 4. The per-frame check counts entries in SwitchesUsed whose id contains "Barrel" and compares and assigns 4 minus that count. The generator is added to DisabledSwitches as "Generator" at setup, checked against SwitchesUsed with the same string, and removed from DisabledSwitches when the stage advances. The count and the names can drift apart, and changing the constant alone does nothing.

I'll route every barrel count through NumBarrels and every switch name through one named identifier per switch. I'll use GeneratorSwitchId and BarrelSwitchId, and I need to check that both are declared in this class as "Generator" and "Barrel", so the values don't change. The two lookups work differently, and I must keep that. The barrel check is a substring match on each used switch id, so "Barrel1" through "Barrel4" all count. The generator check is an exact membership test on the collection. So BarrelSwitchId is a substring-style fragment, while GeneratorSwitchId has to match the battleground's switch id exactly. Using one for the other's style of match would break something. The comment above the barrel loop still describes "4 minus that count", which is still true while NumBarrels is 4.

A test should pin down the current behaviour. At start, the objective shows four remaining barrels and the generator switch is disabled. After three barrel switches are used, the objective shows one remaining. Using the fourth drops remainingBarrels to zero or below, which triggers completion. Once that stage advances, the generator is no longer in DisabledSwitches, and using it sets GeneratorSabotaged and proceeds to the next stage.